In the steel column design control, when no section passes and none of the candidate sections has valid geometry, the fallback that offers the largest valid section crashes instead of reporting a result. The catch block then crashes again the same way. The user should simply see "No solution found." with no exception escaping.

When the search finds no passing section, the code picks the largest section by A among those where IsGeometryValid is true and hands it to SetOptimalSection. It uses First, which throws if the filtered set is empty. That exception is caught by the surrounding catch. The catch submits it to Exceptionless and then runs the identical First call, which throws again. That second exception leaves the handler unhandled, so the result text is never set and the cursor stays as it was.

I'm switching both spots to FirstOrDefault and calling SetOptimalSection only when something comes back. The result text and the cursor reset then always run. I considered checking Any first, but that enumerates the filter twice. Wrapping the call in another try only hides the problem. The one thing I haven't confirmed is whether leaving no optimal section set is acceptable to whatever reads it, so that needs a quick look. A test should cover a section list where every item has invalid geometry and check that "No solution found." is shown without any exception.